Merging infringement spots crashes with an invalid cast whenever an existing spot in the collection holds a value that is not an Infringement. Mixed collections should merge cleanly: non-infringement spots should simply never be treated as duplicates of an incoming infringement.

In both merge paths, the first one and the one whose comment says it follows AddMultiple's identity rule, the loop over existing spots checks only that the incoming spot.Value is an Infringement. It then casts spotPoint.Value to Infringement unconditionally to compare Number. If an existing spot carries some other value type, that hard cast throws InvalidCastException. The whole merge aborts instead of skipping an entry that could never match anyway.

The smallest correct fix is to skip the candidate when spotPoint.Value is not an Infringement. I'll put an "is Infringement" test at the front of the existing skip condition, so short-circuiting keeps the cast from ever running. I considered reworking both loops around "as" with a null check, but that changes more than needed. The guard keeps the current rules intact: match by Number, always add InfringementFunctionNotOk as new, and in the first path also require equal X and Y. A test should mix a non-infringement spot with an infringement of the same position, add that infringement, and expect no exception and a new spot added instead of a merge.